Redirecting a table with SetSource inside an outer SetSource has no effect: SourceName keeps returning the first pushed name until the outer redirect is removed. Nested redirects should take effect right away and hold until their matching reset, like a stack.

SourceName reads from the static tempSourceName list. When the list is non-empty it returns index 0, the first name pushed, and otherwise falls back to origSourceName. A nested SetSource call therefore adds its name but does not become visible while an outer entry remains. The target only changes once every outer entry is gone, and the summary comment describes exactly that. For stack-like nesting, the innermost redirect should win, so SourceName should return the last element, tempSourceName[Count-1]. When that entry is removed, the previous redirect applies again.

This assumes ResetSource removes from the end of the list. I still need to check it, because if it removes index 0, nesting would unwind in the wrong order. The comment also needs updating to say the last pushed name is used. A test should push two names and expect the inner one. After one reset it should expect the outer one, and after the second reset origSourceName. The list is static and shared across instances, so tests have to leave it empty afterwards.